When a POP3 session has deleted messages, the LIST reply skips them, yet each MailInfo's Index is set to its position in the reply instead of the message number the server sent. Later commands then target the wrong mail. Index must equal the server's message number.

Right now the LIST parsing loop in Pop3Protocol throws MailServerException when a line has no space. For every other line it sets Index to mailInfos.Count + 1, which is the 1-based position in the reply, and Size to the text after the first space. This only works while numbering has no gaps. Once a message is marked deleted in the session, the server leaves it out of LIST but keeps the other numbers as they are. The positions then drift from the real numbers, and anything that uses Index afterwards points at the wrong message.

The fix is to parse the text before the first space as an int and take that as Index, the same way Size is parsed. I don't want to renumber or try to correct the gap, because the server's own number is the authoritative one. The same positional logic sits in the IxneVexMail list parser, so that needs the same change. A test should run LIST after a deletion, for example with messages 1 and 3 remaining, and check that the indexes come out as 1 and 3. A second test should check that a non-numeric first field throws and is not silently renumbered.